The agent worker's job mapper no longer builds against the current shared contracts. Several enum members it uses have been renamed: the queued, running and aborted controller statuses, the CDP trigger type, the failed snapshot result and the virtual-disk restore operation. Some type names are also now ambiguous between the two contract namespaces the file imports. The mapper should compile again and behave exactly as before. Queued and running jobs must keep their icons and status strings, CDP runs must still be flagged, crash-consistent warnings must still appear, and disk-restore file counts must still be shown.

This mapper turns job progress and archived jobs into UI strings and icons. It compares `progress.Status` against `OperationControllerStatus.Queued`, `Running` and `Aborted`. It sets `IsCdpBackup` from `TriggerType.CdpBackup` and appends the crash-consistent warning when `VssResult` equals `SnapshotResult.CouldNotComplete` and the job succeeded. It adds the file-count text for `JobOperationType.RestoreVirtualDisks`. None of those member names exist any more. The status enum now uses `Pending`, `Processing`, `Cancelled` and still has `Paused`. The trigger is `Cdp`, the snapshot failure is `Failure`, and the restore operation is `DiskRestore`. On top of that, types like `SnapshotResult` and `ErrorMessageSeverity` are probably reachable from more than one imported namespace, so unqualified references no longer resolve.

The file already resolves this kind of clash with alias directives at the top, such as `BaseResult` and `JobOperationType` pointing at the Vmb shared contracts. I'll keep that style rather than fully qualifying each use site. `OperationControllerStatus` needs to point at `Lannoto.Contracts.Data.Controllers` instead of the Vmb namespace, because the progress object's `Status` is probably typed with that one now. I'll add aliases for `SnapshotResult` (Vmb controllers) and `ErrorMessageSeverity` (`Lannoto.Contracts.Data.Messages`). The other agent-worker mapper aliases `ErrorMessageSeverity` to its Helpers type instead, so the right target for this file still needs a look at how it is used here.

Most of the work is a one-to-one rename, and the meaning has to stay the same. `Queued` becomes `Pending` in six places: the two icon checks split by `HideFromUi`, the "pending" case in the status-string switch, the operation-label shortcut for queued jobs without progress, and both queued branches in the progress-code logic, including the `SNAPSHOTQUEUED` case when `SnapShotTaken` is set. `Running` becomes `Processing`, which still maps to "active". `Paused` also still maps to "active". The aborted guard in the icon method becomes a `Cancelled` check. I want to confirm that `Cancelled` really means the old aborted state and isn't a broader category, otherwise cancelled jobs would drift into the hourglass fallback differently than before.

A few things deserve care. The `(int)progress.Job.JobSubOperationType` cast is untouched, but if the renamed enums changed their underlying values, anything persisted or sent as integers would shift. That is outside this file, but I'd check it. The crash-consistent warning keeps its other condition, that `JobResult` is `BaseResult.Success`. The comment says the warning is appended only when the duration suffix is added, and that gating stays as it is. For disk restores, the `FilesProcessedCount` branch still distinguishes exactly one file from more than one.

Other code has to move with this. The QA console and the archived-job grid mapper are doing the same renames. The grid mapper moves to `BaseResult.NotRun`, `TriggerType.Manual` and `HostType.HyperVHostCluster`. The UI worker's `JobMapper` is getting its own alias block, still aimed at the Vmb `OperationControllerStatus`, so the two mappers will temporarily use different status enums. Any switch elsewhere on the old member names will also fail to compile, which at least makes the leftovers easy to find.

Tests should pin down the observable mapping. The status string should be "pending" for `Pending` and "active" for `Processing` and `Paused`. The icon should be "fa-hourglass-end" for a visible pending job and "fa-ban" for a hidden one. `IsCdpBackup` should be true only for `TriggerType.Cdp`. The crash-consistent warning should appear only when `Failure` combines with `Success`. The disk-restore description should gain its file-count text only when the job succeeded and more than zero files were processed. A pending job that has taken its snapshot should report `SNAPSHOTQUEUED` whether or not progress exists.